When an inventory row is edited in the grid and converted back to a data row, the Length value is dropped. The saved row carries the default length instead of what the user sees or entered. Length should round-trip the way Width already does.

GetModel builds a fresh InventoryDataRow from the display properties. It copies StyleItem, ColorDescription and Width directly, and it reverses the quantity, cost and price conversions for the fields that need them. Length is never assigned, so the new row keeps whatever default InventoryDataRow gives it. The doc comment even says Length and the Has* flags are not copied back. For dimensions that is a bug: Width survives the trip and Length is silently reset.

The fix is to assign Length straight across, the same as Width. Width gets no unit conversion, so I assume Length needs none either, though I should check how the display-side Length is filled to be sure. The summary comment also has to change so it no longer lists Length among the fields that aren't copied. The Has* flags stay as they are. A test should set a non-default Length on the display object, call GetModel, and assert that the result carries that same Length alongside Width.